The security group test in the Areas tests still works around issue 12. It saves the group first, then saves its access points and members through their own collections, then saves the group again. Groups are now meant to save the access points and members given to them, so that test should give them to the group and save it once. It should still show that members get in through the web service, that an outsider is refused, and that the members' stored passwords are cleared. The property-kind tests should then stop carrying their own persona-security group case.

Today GroupGivesItsMembersItsAccessPoints saves the group with AccountingTests.Issues reporting any failure. It then builds WEBSERVICE and SECURITYADMIN rows in PersonaSecurityAccesspointPermissions and two rows in PersonaSecurityGroupMembers, each stamped with GroupId, OrganizationId and OrganizationUnitId. It saves those collections and saves the group again after setting GroupDescription. Its summary says the group's lists are not saved with it yet (issue 12). Meanwhile PropertyKindTests has GroupTakesAccessPointsAndAMemberFromItsListsOfAll. That test builds an inactive group and calls AssignAccesspoint twice and AssignMember once. It checks that EDITBATCH has left NonMemberAccesspoints, saves through the Saves helper, and reads back MemberAccesspoints and Members. It is the only case in that class for "a list the object points at".

Once the group's own lists save with it, the Areas test should go through AssignAccesspoint and AssignMember and a single groups.Save(). That covers the same path as the property-kind test, and it checks the effect that matters: web service access for members, refusal for an outsider, NULL passwords. I'd rather keep the outcome-level test than keep two tests of one mechanism. The local id variable, the organization stamping and the second save with a description all go, since nothing else in that test needs them.

In PropertyKindTests I drop the group test and the CALNENIX.API.PersonaSecurityInfo import. I need to confirm that nothing else in the class uses that namespace, and that Saves and NewCode are still used by the remaining tests. The class summary loses the phrase about a list the object points at and keeps Reference, CodeValue and the owned Child list. One thing is lost: the explicit check that an assigned access point leaves NonMemberAccesspoints, and the read-back of MemberAccesspoints and Members. The Areas test covers those only indirectly, through authentication.

The rewritten Areas test should pin down four things. Saving the group alone, with both access points and both members assigned, succeeds. Each member then authenticates through WebserviceAuthentication. A user outside the group is still refused. Both members' EncryptedPassword read back as NULL. If the group's lists did not actually persist, authentication should fail, so the test guards issue 12's fix.